The installer source is inconsistent in how it refers to framework types. Some places use fully qualified names such as System.Text.Encoding, System.Threading.ThreadPool, System.IO.Path and System.Windows.Forms.Application. Other places use short names that the file's using directives already cover. There is also an unused interop import, and one event subscription uses the verbose EventHandler wrapper. The code should read uniformly and drop the unneeded noise, so future edits are easier to review. Behaviour must stay exactly the same: the same shortcut bytes, the same threading, and the same paths.

The file already imports System.IO, System.Threading and System.Text.RegularExpressions. Despite that, CreateLnk spells out System.Text.Encoding.Default and System.Text.Encoding.Unicode three times. The install kickoff calls System.Threading.ThreadPool.QueueUserWorkItem. The temp zip path mixes Path.Combine with System.IO.Path.GetTempPath. The copy-for-uninstall step uses System.Windows.Forms.Application.ExecutablePath. In the footer setup, btnAction.Click is wired with new EventHandler(BtnAction_Click) rather than the method group. The code I can see in this file does not appear to use anything from System.Runtime.InteropServices. Still, I should search the whole file for DllImport, Marshal or StructLayout before I drop that import, because the compiler will catch it only if something depends on it.

My plan is to add a using for System.Text and switch the Encoding references to the short form. I will also shorten ThreadPool, Path and Application, and use method-group conversion for the click handler. I will keep the anonymous delegate(object state) for QueueUserWorkItem as it is. Turning it into a lambda would be an unrelated style change, and the codebase seems to target an older compiler style. I am not adding a global alias or a helper either, because that would create new names for no gain.

The main risk is ambiguity. Adding System.Text could clash with another imported namespace that defines a type named Encoding, so I should check the remaining using directives. Application is the sharpest case. If the file imports System.Windows.Forms, Application should resolve to it, but I need to confirm that nothing else in scope also defines Application before I shorten it. Path already resolves to System.IO.Path at the neighbouring Path.Combine call, so that change is harmless.

Every change here binds to the same members, so there is no runtime difference. A clean build is the first check. The most useful test is a byte-for-byte comparison of the .lnk that CreateLnk produces for a fixed target, icon and working directory, run before and after the cleanup. That confirms Encoding.Default still drives the ANSI path and the offsets are unchanged. A quick manual install should also show that the background work still runs and that the installer copies itself into the target directory.